The session-key constants (UserEntryID, SessionID) used in the Search query builders are now referred to as `Sessions` from the Models namespace. References through `MyCode.Sessions` or `Common.Sessions` need updating across the models so every search builds its logged-in user and session parameters from one consistent source.

Right now this model's search string pulls @LoggedInUser and @SessionID through MyCode.Utils.GetSessionValue, passing MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. The session constants are meant to be reached as Sessions in the ErpWeb.Services.Models namespace. The sibling models are being moved to Sessions or ErpWeb.Services.Models.Sessions. One of them currently goes through Common.Sessions. This file should use the same reference so every model resolves to one definition. Since this class probably lives in ErpWeb.Services.Models like the others, the short name Sessions should resolve without a qualifier or a new using directive. That needs confirming, because an ambiguous Sessions would fail to compile.

I leave the helper calls alone. MyCode.Utils.GetSessionValue and MyCode.Utils.valNull keep their current form, and so does the rest of the parameter chain (@pgSize, @EntryID, @EntryID2, @WsFidelityApiFK). Only the constant owner changes. Any leftover MyCode.Sessions or Common.Sessions references in files I haven't touched still need a search. A test should pin down that the generated string still carries the same @LoggedInUser and @SessionID values taken from the session.